Every place that spawns an explosion, both in the win/level-transition code and in the scripts that spawn trail pieces and hit effects, stores the result of Instantiate in a Transform variable through an explicit cast. Nothing ever reads that variable. The code is noisy, and the compiler flags variables that are assigned but never used. Depending on what the prefab field holds, the cast can also fail after the object has been created, which skips the rest of the block.

Spawning should just spawn, with no unused temporaries or casts. The same effects should appear in the same places as today.

In the win handling, the branch for `winTimerer >= 2` decrements the counter. It then declares `Transform txp`, instantiates `hitexplosion` four times at random positions with `Random.Range(-20, 20)` on x and y, casts each result to Transform and assigns it to `txp`, and finally zeroes `theScore`. The `winTime >= 95` branch does the same four spawns after copying `playerPoints` into `levelPoints`. `txp` is overwritten three times and never read.

The cast is the real hazard. Instantiate hands back whatever kind of object the prefab field is. If `hitexplosion` is declared or assigned as a GameObject rather than a Transform, the cast throws after the first clone already exists. That leaves one explosion spawned, and in the `winTimerer` branch `theScore = 0` is never reached, which the comment says is what stops the refill. I still need to check the field's declared type, but with no use of the result, keeping the cast buys nothing either way.

So I call `GameObject.Instantiate` as a bare statement and drop the variable. I considered a small helper or loop for the four identical calls, but I am keeping four explicit calls so each spot reads the same as before and the order of `Random.Range` draws stays identical. I don't want to restructure level logic in what is a cleanup. The same pattern appears in twoScript, pScript, sevenScript, the bullet script and several enemy scripts under names like `bob`, `bim`, `sum`, `bom` and `boop`, so I apply the identical treatment there too. There is one spot where a variable is declared at the top of OnTriggerEnter, before the branch comment. I remove it together with its single assignment.

A check should pin down that entering the `winTimerer >= 2` branch decrements `winTimerer` by one, creates exactly four `hitexplosion` instances, and sets `theScore` to 0. It should also confirm that the `winTime >= 95` branch sets `levelPoints` to `playerPoints` and creates four instances. Ideally it runs with the prefab supplied as a GameObject, so any leftover cast would show up as an exception. For the trail scripts, a quick look that one `life` instance still appears per LateUpdate is enough.